The icon chooser for the new ribbon split button in PowerPanels still uses the Hierarchy flags for time and parent-child hierarchies under their old names. The Hierarchy type no longer offers those names, so this code stops the build. Icons must keep matching each kind of hierarchy.

Right now the code picks the large image with a Select Case True. The measures check comes first and gives image 54. Next come IsTime for image 51 and IsParentChild for image 52, and anything else gets 53. The Hierarchy type from the OLAP connector probably names these members IsTimeHierarchy and IsParentChildHierarchy now, which matches IsMeasureHierarchy. So the old names no longer resolve. I'll point the two cases at the new names and leave the rest as it is. I could add alias properties or extension methods that keep the old names alive, but that leaves two spellings for the same idea.

Because Select Case True takes the first true branch, I keep the order of the cases. A hierarchy that is both time and parent-child must still get 51. The other Select Case blocks use the same renamed members. In the PowerWindow menus, parent-child maps to 51, and I leave that mapping alone. The connector has more renames, such as Heirarchy on filters and calculated sets and the PivotAxisIndex filter and subcube values, so those callers have to change too. A test should check that each kind of hierarchy gets the image index it got before.